When a recorded drawing is replayed, everything after the first "string" record lands in the wrong place. Each string moves the drawing origin and never moves it back, so later text, lines and rectangles drift by the sum of earlier text positions. Separately, the aligned label text in the other text-drawing routine is drawn straight with DrawString, bypassing the TaoOut output path that the replayed strings use. Both kinds of text should be positioned correctly and go through the same output.

In the replay loop, the "string" case calls grfx.TranslateTransform with para(2) and para(3), then draws through m_out.taoString at 0,0. The translation is there because Mono's DrawString does not scale the position by PageUnit, so the position has to travel through the transform. But there is no Save/Restore around it. The offset stays on grfx, and every later record is shifted: the following "line" and "rect" through m_out, and each further string, whose offset adds on top of the earlier ones. The label routine that works out ty from side and style does wrap its translation in Save and Restore, so its position is fine. It calls grfx.DrawString directly, though, so it skips whatever m_out.taoString does in TaoOut.

Rather than fix the two places separately, I will add one private helper that saves the graphics state, translates to X and Y, draws through m_out.taoString at the origin, and restores. Both callers then use it. This keeps the Mono workaround in one place and routes all text through TaoOut. Restore returns grfx to the transform it had on entry, including any the caller already set. There is no Try/Finally, so an exception in taoString would leave the state unrestored. That matches the label routine today, but it is worth a look. A test should replay a record list with two strings followed by a line and check that each item lands at its own coordinates, with the line not shifted. It should also check that labels appear at the same positions as before.